A simple nested numeric value type in the Zalrotor.RF.RSA.Shared namespace ignores every request to change its minimum, maximum, increment size or range, and to step up or down. Each of those calls reports SetVal.NoAction. Everywhere else, the status that means "the request was accepted but nothing changed" is probably SetVal.NoChange, so callers that test for it misread this type. These methods should report the same "nothing changed" status that the rest of the code uses, so callers treat this type like any other numeric setting. Its behaviour should not change otherwise.

The nested class keeps a plain Value, a ValueDecimal view of it and an Auto flag. SetValueDecimal converts to double and goes through SetValue. Range and increment requests are accepted but do nothing. That covers SetMinimum, SetMaximum, SetIncrementSize, SetRange and SetRangeAndSize, each in double and decimal forms and with or without a UnitsType, plus Increment and Decrement. All of them return SetVal.NoAction and store nothing. GetIncrementSize and GetIncrementSizeDecimal return 0. SetAuto stores the flag and returns SetVal.OK.

The problem is the status these stubs report. The code calling them likely compares the result against SetVal.NoChange to decide whether to refresh, re-send or log anything. NoChange is the value that says "accepted, nothing changed", and that is what these stubs do. NoAction is a different status, or possibly no longer a member of the enum. Either way, returning it makes this type look different from other numeric settings that refuse a meaningless change. I still need to check the SetVal definition and the callers that branch on it, to be sure that NoChange carries this meaning and that nothing depends on NoAction coming back from this type.

I can see two other fixes. One is to return SetVal.OK, as SetAuto does. That would tell callers a change happened, which is false, since minimum, maximum and increment are never stored. The other is to make the stubs actually track a range and increment, with clamping. That is a far bigger change and does not fit a type that is meant to be a bare value holder; GetIncrementSize already returns 0. Returning the "nothing changed" status matches what the methods really do, so I keep their bodies as they are and change only the returned member.

The set of methods to update is every one that now returns NoAction: the min, max, range and range-and-size setters in all their overloads, the increment-size setters, and Increment and Decrement. I leave SetAuto returning OK, because it really does store something. The getters also stay as they are. I want one status used consistently across all of these, so that no overload still reports the old value. For Increment and Decrement, NoChange is also honest, because Value really is not moved.

There are a few edge cases to check. A caller may treat any result other than OK as a failure. If so, NoChange and NoAction might be handled the same way there, and nothing changes in practice; it is still worth confirming. If some code tests specifically for NoAction from this type, it would stop matching and needs a look. Since no other file is being touched, I expect NoChange is already a member of SetVal.

A test should call each no-op setter on an instance, with both numeric types and with and without units. It should assert that each returns SetVal.NoChange and that Value, ValueDecimal and both GetIncrementSize variants are unchanged afterward. It should also check that Increment and Decrement with a nonzero amount return NoChange and leave Value where it was. Finally, it should check that SetAuto still returns SetVal.OK and updates Auto.